The daily reward code in DailyRewardController is hard to follow. The flag that alternates the two case-tap animations is called helpFlag, which says nothing about its job. The random number that picks the reward band is called seed, although it is a roll and not a seed for any generator. The aspect-ratio calculation in setIcon also casts the texture height to float when the width is already float. I want these renamed and tidied so that a reader can follow the reward logic without looking into each variable. Behaviour must stay exactly the same.

CaseButtonTap stops CaseAnimation and plays "DailyRewardTap1" when helpFlag is true and "DailyRewardTap2" otherwise, then flips the flag. Its doc comment already says it alternates between the two tap animations, but the name does not. Renaming it to useFirstTapAnimation makes the if read the way it behaves: true means Tap1. The initial value stays false, so the first tap still plays Tap2. I keep it a plain bool and do not turn it into a counter or an index. The name is the only problem here, and a bool already fits a two-way toggle.

In the reward branch, UnityEngine.Random.Range(0f, 100f) gives a float that is forced to 45 when CurrentRewardIndex is 0. That value is then sorted into bands: up to 30, above 30 to 60, above 60 to 80, above 80 to 100. Calling it seed suggests it seeds a random generator, which it does not. It is the roll being compared against thresholds, so roll is the honest name. I leave every comparison as it is, including the redundant lower checks such as roll > 30 in the else-if chains, because changing them is outside a rename. The edges need no new handling. The float overload includes both ends, and a roll of exactly 100 still lands in the coins band under <= 100. The fixed 45 on the first slot still falls in the sticker band.

In setIcon the ratio is computed as width cast to float divided by height cast to float. Once the numerator is a float, C# promotes the int height automatically, so the second cast adds nothing. Removing it gives the same result: a 512x256 texture still gives ratio 2 and a size of 444x222. I keep the cast on the width, because without it the division would be an integer division and would truncate.

Both identifiers are private fields or locals, so nothing outside the class should refer to them. helpFlag is private, and I will still search the project for other uses, such as reflection or serialized names. No test should change its result. If one exists, it should check that taps alternate starting with Tap2, that the first slot always gives a sticker, and that setIcon keeps height 222 with width scaled by the ratio.